The MTF vehicle system's C.A.S.S.I.E alerts still pass the old seconds-based dedupe arguments. The rest of the codebase now uses a key-plus-cooldown-in-minutes convention with a hold time, so these calls no longer match and the comments describe the suppression window in the wrong unit. Separately, deploying a vehicle raises surface attention on the checkpoint floor as well as the surface. Surface attention should come only from the surface floor. The alerts should keep their current windows and priorities, and the comments should be accurate.

Both `MtfVehicleSystem` broadcasts, MTF-VEH-01 (Attention) and MTF-VEH-02 (Critical), call `CassieAlertHelper.Broadcast` with `dedupeKey`, `suppressWithinSeconds` and `minimumInterruptSeconds`. Other callers, such as the trauma chain and observation dispatch systems, now pass `cooldownKey` and `cooldownMinutes`, and observation dispatch also passes `holdSeconds`. The helper's named parameters have probably been renamed, so these two calls need the same names to compile and to mean the same thing. I am mapping the old names across directly. The keys stay "mtf:veh:01" and "mtf:veh:02", the windows stay 360 and 720, and the 5f value becomes `holdSeconds`. The windows are now read as game minutes, so the comments that describe them as 360 seconds and a 720-second window must change to minutes. Otherwise they would mislead anyone tuning the values.

I am not rescaling the numbers. Converting 360 seconds into 6 minutes would quietly change gameplay, and the other call sites use similar minute-scale values such as 720 and a day. The fixed keys still dedupe across all deployments rather than per squad, and that comment stays true.

The surface-attention block currently matches `SiteFloor.Surface or SiteFloor.Checkpoint`. The checkpoint is not the surface, so a vehicle engaging there should not feed `SurfaceDisguiseSystem.AddAttention`. I am narrowing the condition to `Surface` only and keeping the once-per-deployment guard on `VehicleSurfaceAttentionApplied`.

Edge case: a deployment that first engages on Checkpoint and later reaches Surface should still get its attention once, because the flag is only set inside the block. Tests should check three things. Checkpoint engagement adds no surface attention. Surface engagement adds it exactly once. Repeated broadcasts with the same key inside the window are suppressed.